A wave control in FenmeTia.sdtWave leaks resources. It builds a new QFont and drawing object for every label on every frame and never releases them. After the control is disposed, it also keeps rendering through Application.Idle. Memory and GPU resources grow steadily, and dead controls keep working in the background. Both need to stop.

DrawText creates a QuickFont.QFont and a drawing object, fp, on each call. It draws, then calls fp.DisableShader(), and lets both go without disposing them. It runs every frame for each label, so the leaked native and texture resources pile up quickly. Caching the font in a field, as another control does with _qfont and _qdraw, would be the better long-term fix. For now I'm keeping the per-call construction and releasing both at the end, after DisableShader, since they are only used inside that call. I'll update the comment to say so.

Dispose(bool) never unhooks Application_Idle. Application.Idle is static, so it keeps a reference to the control and keeps rendering after the control is gone. I'll unsubscribe at the very top of Dispose, outside the disposing check, so it happens however Dispose is reached. Unsubscribing a handler that isn't attached is harmless. A test should confirm that a disposed control no longer responds to Idle.